The bag-stepping debug shortcut in LevelLogic2 keeps its position in a field named just `i`. That name says nothing about what it tracks, so anyone reading Update or the class fields has to trace usages to see it is the next bag number. Give it a descriptive name, with no change in behaviour.

In Update, pressing O increments the class field `i` and then calls WorekNaRamie with its value from before the increment. It starts at 1, and the guard `i < 4` stops it after bag 3. The comment already explains the intent, but a one-letter field at class scope looks like a stray loop counter. It could easily be reused or shadowed by a local `i` in MakeThings or elsewhere. Renaming it to nextBag makes plain that it holds the number of the next bag to hang.

This is a pure rename. The initial value 1, the bound of 4 and the post-increment stay exactly as they are, so O still steps through bags 1 to 3 and then does nothing. The field is non-public, but any other use of `i` in this class, such as inside MakeThings, still needs a check that it refers to this field before renaming it. A test, if wanted, should confirm that three presses call WorekNaRamie with 1, 2 and 3 and that a fourth press does nothing.